Two helpers give wrong results. First, the Shamsi date difference changes size, not just sign, when the two dates are swapped, if the dates fall on different sides of month 6 (or one falls in month 12 in the leap-year branch). Swapping the arguments should only flip the sign. Second, sessions last far too long. The expiry setting is in minutes and defaults to 60, but a session that began two hours ago is still accepted. It should be rejected once that many minutes have passed, so stale sessions stop working.

DiffDateShamsi turns each date into a rough day count: year times 365, plus month times a per-month length, plus the day. The leap-year branch also uses 29 for month 12. The subtraction is correct for FromDate. For the ToDate term, though, the 31/30 (or 31/29/30) choice is based on splitFromDate[1], not splitToDate[1]. So ToDate's month is sized by FromDate's month. With one date in month 2 and the other in month 8, each order gives a different magnitude. The fix is to size each date by its own month, in both branches, so the two terms are built the same way.

I could pull the day-count into a small local helper so this kind of mix-up can't happen again. I'm keeping the change narrow instead: I only switch the ToDate month references to splitToDate, leaving the rest of the expression as it is. Other callers probably depend on the current arithmetic for same-month cases, and those results don't change.

The session check in the unauthorized path reads a minutes value. It falls back to 60 when the value is 0, then calls DateTimeGUID.Value.AddHours(_minutes). The comment calls 60 the default value, and the setting name the tests mention, GUID_EXPIRE_TIME_MINUTES, suggests minutes. The unit and the call don't match, so a default session lasts 60 hours. Changing the call to AddMinutes makes the window match the setting. The null checks on user_info and DateTimeGUID stay the same, and so does the strict less-than comparison against DateTime.Now.

Tests should pin down both behaviours. For the dates: DiffDateShamsi("1402/08/10","1402/02/10") must equal the negation of the reversed call. The same must hold for a 1403 pair that involves month 12, which takes the non-leap branch because 1403 % 4 is 3. The existing expectations, such as 9, -365 and 0 for unpadded months, must still pass. For sessions: seed a user whose DateTimeGUID is two hours in the past, with the default setting, and assert that GetRequests throws Unauthorized. Before the fix, that call passes.